The state dump in the debug harness cannot show two things we now need to see. The dragon and the watch tower are supposed to flash their map icon between two sprites, but the dump only reports their position and alert state, so there is no way to tell which icon is showing. The arrows and shots the player fires are also missing from the dump, so we cannot confirm they appear and later disappear. The dump should report the current map icon for the dragon and the watch tower, and list the player's live projectiles with their positions.

Today `Show` logs the active texts, the player's position, health and weapon, each enemy, the dragon's position and mode, the horse and police car, the watch tower's alerted or sweeping state, and the saved prefs. None of this touches `MapMarker`. Gameplay around it is changing. `Watch_Tower.RedBlue_Icon` now writes `C_Icon[N]` into `markerSprite`, waits 0.25 seconds, flips `N` and restarts itself. The dragon starts its own `RedBlue_Icon` from `Start`. `Arroq_Move.Destroy_Me` now actually destroys the object after one second. I want the dump to show both effects.

For the icons I'll add a small helper that returns ", map icon " plus the `markerSprite`. I'll append it to the existing dragon and tower lines so the format of those lines otherwise stays the same. A helper is better than repeating the `GetComponent<MapMarker>()` call inline twice. It throws if a `MapMarker` is missing, which I accept for a debug tool. The tower coroutine already depends on that component. I still need to check that the dragon prefab carries one and that its `RedBlue_Icon` sets the sprite the same way. Printing the Sprite relies on its ToString, which probably gives the sprite name, enough to tell the two icons apart.

For projectiles I'll iterate `FindGameObjectsWithTag("Player")` and skip anything named "Player", so the player already logged above isn't repeated. This assumes arrows are tagged "Player" and that the player object itself is named exactly "Player". That matches `GameObject.Find("Player")` in the dragon's `Start`, but I should confirm the arrow prefab's tag. A check would take dumps about 0.25 seconds apart and expect the icon text to alternate. It would fire an arrow, expect a "Player's" line for it, and expect that line to be gone about a second later.